The monitor's "refresh device list" test checks the wrong thing. It expects a PU_LIST GET command to go out and then be acknowledged. In fact the device list now arrives through the device search, which also drives the loaded/total counters in the video review pane. The test should check what a user sees after a refresh: the session's list is cleared, filled again with all three devices, and the counters read 3 of 3.

Today the test builds a NetCommand for PU_LIST/GET on the default session. It clicks Menu_Operation_RefreshPUList, asserts that the sender has that command outstanding, pumps until it is gone, and then counts three devices. That pins down one transport detail, not the outcome. The list now comes in through the search path, so checking for that exact command tells us little and may fail or pass for the wrong reason. I would rather observe the state itself. Right after the click, session.puList should be empty, because a refresh starts a new search. After pumping, it should hold three entries, monitor.Devices() should count three, and the loadPuListControl in gp.videoReview should show labelLoadedCount over labelAllCount as "3/3".

I read the two labels through LoggedInMonitor.Field and join them into one string, so the pump condition and the final assertion use the same check. The pump waits on all three conditions together, because the counters could settle before or after the tree fills. Asserting puList empty straight after PerformClick assumes the refresh clears the list synchronously. That is probably true, but it is the likeliest spot for a flaky test.